TFieldedTextSequences.Add returns the wrong index. It returns the count after the insert, which is one past the new sequence's position. Any caller that uses the result to index the collection gets the wrong item, or runs out of range on the last one. Add should return the index where the sequence was placed, as other collection Add methods do. Separately, the exception, sequence and redirect classes in this unit need to be able to take their per-class metatype companions, which are declared elsewhere alongside the other FieldedText classes.

Add in TFieldedTextSequences calls Insert at position Count and then returns Count. After the insert, Count has already grown by one, so the value is the new length and not the index of the new element. The convention for CollectionBase and IList.Add is to return the index, so I'll return Count - 1. Inserting at the old Count always appends, which makes Count - 1 exactly where the sequence landed. It holds for the first element too, which gets index 0. A test should add several sequences and check that indexing with each returned value gives back the same object, including the very first add. I'll also search for callers that may have adjusted for the old off-by-one, for example by subtracting one themselves. Any such caller has to be fixed along with this.

The metaclass companions are being collected into one place. Each class gets a nested class holding a single static instance, such as ad for EFieldedTextSequence, ac for TFieldedTextSequenceRedirects and ae for TFieldedTextSequences. Those nested types can only be attached if the outer declarations are partial. So TFieldedTextSequenceRedirects, EFieldedTextSequence and TFieldedTextSequences become partial here. The same is being done for EFieldedTextBase, EFieldedTextField and TFieldedTextFields in the base field unit. The other listed classes, including TFieldedTextSequence and the redirect subclasses, also need to be partial wherever they are declared. That still needs checking, or the build will fail.